The publish "dialogs" scenario in the test host clicks through the ClickOnce and MSI dialogs, but it never touches the MSI edition dropdown. The dialogs for adding a new edition and editing editions are therefore never opened. Nobody checks that a newly added edition ends up in the list. The "show" output also prints only the version list's items, not what is selected, and says nothing about editions. The wanted outcome is that the scenario adds an edition named "Premium" through the UI and opens the edit dialog, and that the output shows what each list currently holds. That way regressions in edition handling surface in the publish tests.

The "dialogs" case queues steps that click the MSI prerequisites, preferences and custom-actions buttons and then invoke SaveCurrentSettings. The dialog handler fills in known forms, such as the web page on PreferencesForm and the assembly and class on CustomActionsForm, then prints the dialog name. The "show" step prints several text fields and, for msiVersionCmb, only its joined Items. The edition combo box msiEditionCmb is never driven. Its "<New...>" and "<Edit...>" entries open AddNewEditionForm and EditEditionsForm, probably through a SelectionChangeCommitted handler and not through plain selection changes. Setting SelectedItem alone would likely fire nothing.

So I need a helper that acts like a user picking from the dropped list. It sets DroppedDown, sets SelectedItem, and then calls the protected OnSelectionChangeCommitted by reflection, since Windows would report the commit only for real user input. I prefer this to calling the form's handler by name, because it goes through whatever event wiring the form has. I queue one pick for "<New...>" and one for "<Edit...>" before the save. In the dialog switch, AddNewEditionForm needs a name. I don't want to rely on a field name inside that form, so I take the first TextBox found through All and type "Premium". EditEditionsForm needs no input and is just closed with OK by the existing flow. This probably needs a BindingFlags import.

For "show", I loop over both msiVersionCmb and msiEditionCmb and print the current Text along with the items, in the form `field name = "text" of "items"`. The test should assert that AddNewEditionForm and EditEditionsForm close with OK. It should also assert that the edition list reads "Public, Test, Premium, <New...>, <Edit...>", which shows the new edition is inserted ahead of the command entries.